The library needs custom exception types in their own namespace, Autodesk.AnalyticalInformationModel.Exception, for invalid types and invalid values. Bringing that namespace in must not break the existing catch clauses across the codebase, including the file utilities, which should keep returning false when deserializing or serializing fails.

The utility helpers wrap XmlSerializer calls. One deserializes from a file path, one from an XML string, and one serializes to a file. Each catches Exception, returns false on any failure, and returns true otherwise. Once a namespace called Autodesk.AnalyticalInformationModel.Exception exists, an unqualified Exception inside Autodesk.AnalyticalInformationModel.Utilities no longer means System.Exception. Name lookup walks outward through the enclosing namespaces and probably finds the namespace first. A namespace can't be used in a catch clause, so the build breaks.

I'll write System.Exception everywhere instead of adding an alias or renaming the new namespace. The namespace name is meant to be visible to callers, and an alias would have to be repeated in every file. The same qualification goes into the model, GBXML validator and AimModel catch blocks. Behaviour stays the same because each catch still swallows everything. The tests should check that the file helpers return false on a bad path or malformed XML, and that they round-trip valid content.